The GUI tests and the node tests each carry their own private copy of the same helper. It launches a built executable under mono, captures its standard output and waits for it to exit. The two copies differ only in which executable they start. I want one shared way to run a build program and read its output, so a fix to how it launches applies in both places.

In the GUI test class, Run builds a ProcessStartInfo for "mono" with the quoted path to P2Pc-GUI.exe in the base directory. It sets UseShellExecute to false and redirects standard output, reads the output to the end, then calls WaitForExit. NodeTests has a line-for-line twin that hardcodes P2Pc-Node.exe. The duplication exists only because the executable name is baked in. I'll lift the helper into the existing Node test class as a static Run(exe, args), since that class already deals with processes and its file imports what it needs. Both test files then call Node.Run with their executable name, and each drops its private Run and its System.Diagnostics using.

Behaviour should stay the same. Quoting the path keeps spaces safe. Only stdout is redirected, as before, so reading to end and then waiting cannot deadlock on stdout. The GUI test project probably needs to reference or link the Node class, and that still needs a look. The existing assertions on the version text and usage text for both programs are the pin: they must still pass through the shared helper.